When the gadget starts with no network, its UI freezes for up to about ten seconds because the usage and other network checks wait between retries on the UI thread. An offline start should come up promptly without blocking the UI, and should still exit cleanly.

Today GetUsage, and two other methods with the same pattern, check the network up to twice. After each failed check they call Thread.Sleep(5000). Their own comment says a fully offline run can block for up to 10 s, and this code runs on the UI thread. So an offline start hangs the dispatcher for that long.

Moving the work to a background thread would be a bigger change that touches the dispatcher. Instead I am dropping the sleeps and keeping the two-attempt loop. The `retry == 0` branch still means both checks failed, so the offline handling after the loop keeps the same meaning. The comment needs rewriting to match, and I need to look at whether the Thread using is still needed anywhere.

The test should start the host with no network through `unshare -n`, close its stdin, and assert that it exits within 5000 ms with exit code 0. Before the fix, the sleeps alone would probably push it past that limit.